The import configurator page never computes its result. When a calculation is triggered on the import page, no result is produced and the page does not refresh. This leaves the import workflow without the outcome it needs. The page should calculate over the current exchange's data and show the outcome when the calculation finishes.

This import page view model inherits a calculation flow from its base class but supplies no `StartCalculation` of its own, so nothing produces a `Result` for the page. I'll override `StartCalculation` to reset `CalculationFinished`, build a new `ResultCalculator` over `_serviceWrapper` and `_core`, subscribe to `Completed`, and start it. The completion handler unsubscribes, assigns `e.Result` to `Result`, and calls `RefreshAfterCalculation`. Creating a fresh calculator on every start, rather than keeping one long-lived instance, fits how the module now resolves a separate service wrapper for each opening. That way each calculation reads the wrapper's current local graph.

The subtle case is a restart. A new start replaces `_calculator`, and the handler unsubscribes from whatever `_calculator` holds at that moment. An earlier calculator's completion could therefore still land, so I should check how the base class guards against overlapping starts. A test should start a calculation, raise `Completed`, and check three things: `Result` equals the event's result, the refresh runs, and the handler is detached afterwards.